The treasure-dig window and the goods-working windows (forge, add-on forge, enhance, innate refine) ignore the player's choices. Choosing to dig does not open the dig's goods pack or list what was found, and there is no way to take the goods. Choosing goods in a working window sends nothing to the server, and the window never counts as busy. Digging should show the found goods and let the player take them, with the window staying open while goods remain untaken. Picking goods in a working window should ask the server to change them, and the window should report that it is working until the server answers.

Today DigTreasurePart has only the GoodsNotTaken counter and CanGetwaBaoGoods, and nothing writes that counter. The window has no selection handler, so both of its choices do nothing. WorkingPart has a Forging flag, but nothing sets it when goods are picked. The forge windows pass the raw selection straight to their handlers and never contact the server.

For the dig, I am putting the choice handling on the part itself. Choice 0 calls SpriteClickOnGoodsPack(0, 1) and choice 1 calls SpriteGetThing(0, -1). PlayZone wires that handler in when it opens the window. The server's answer arrives later as the current goods-pack list. ShowGoods then sets GoodsNotTaken from the list's count and shows one goods name per line. An empty or null list (after taking) drops the count to zero, and closing works again.

For the working windows, the shared WorkingPart gets an Ask method that returns the event unchanged, the same way Family_Part_Request.Pick does, so the existing handlers keep working. Only an IDType 0 choice whose ID matches one of the role's goods sets Forging and sends SpriteModGoods with operation 3. Any other choice leaves Forging alone. The mod-goods reply handler clears Forging on every WorkingPart when the changed goods is found.

Tests should cover the forge case: picking goods, a refused close with the "锻冶中,请等待" message, the exact command the server receives, and Forging clearing after the server answers. They should also cover the dig case: the dug goods appearing, a blocked close while goods remain, and the goods disappearing once taken.